The selection commands take their dependencies through an opaque settings type from a namespace called `c`, fetched with a cryptic `A<T>()` call. Wiring is hard to read and to swap out. Commands such as PolylineSplineCommand should take a clearly named resolver from the Bootstrap namespace and resolve services through it.

Right now PolylineSplineCommand imports `c` and takes a `CommandSettings` in its constructor, which it passes straight to the `SelectionCommand` base. The base stores it as `services` and pulls CommandIconRegistry, NameLookupCache, the NLog logger and GeometryService out of it with `A<T>()`. MainPlugin, ContainerPlugin and ServiceHandle hold the same container, and ServiceHandle calls `Get<T0>()` on it. Those are two lookup names for one container, and neither says what it does.

The base constructor of SelectionCommand is switching to `Bootstrap.IResolver`. Every derived command then has to change its constructor parameter type too, or it stops compiling. In this file that means swapping the `using c` for `using Bootstrap` and changing the parameter to `IResolver`. Nothing else in it touches the container directly. I could keep a shim type or overload that still takes `CommandSettings`, but that would leave two ways to wire commands. Other command subclasses and the code that constructs them probably need the same change, so I should check them. A test should build the command with an `IResolver` that supplies the icon registry, name cache and logger, and confirm that it constructs.